The config reader in SolmeRo.Config has two methods that read numbered property lines such as "<prefix><N> <property>: value": the function-key reader and getModuleProperty. Each has its own copy of the code that builds the name pattern, splits each line at the first colon, trims the name and takes the value. Because of this, a fix or a change to how these lines are parsed has to be made twice, and the two copies can drift apart. I want that parsing logic to exist in one place, with both readers giving exactly the same results as they do now.

Right now both methods loop over mLines with the same steps. Each builds a Regex anchored on the escaped prefix followed by digits, a space and a property pattern. It finds the first colon and matches the trimmed text before it. Lines with no colon or no match are skipped, and the value is everything after the colon. The only difference is the property pattern. The function-key reader uses "\w+" because it switches on known names like "Type". getModuleProperty uses ".+" because it keeps any property in a dictionary per id.

I plan to add one private iterator that takes the prefix and the property pattern as a string and yields each matching line as a pair of the Match and the value. The reader then uses group 1 as the id and group 2 as the property name. I prefer passing the pattern over passing a ready-made Regex. It keeps the shared shape, the anchors and the two groups inside the helper, so the callers can't get the grouping wrong. Returning the Match instead of separate id and property strings keeps the function-key reader's use of match.Groups unchanged, so its logic for starting a new key and tracking repeated properties stays as it is.

Since this is an iterator, the regex is built on first enumeration rather than at the call. Both callers consume it right away in a foreach, so nothing changes for them. Edge cases stay the same. A line without a colon still becomes Match.Empty and is skipped. Only the first colon splits the line, so colons inside the value are kept. Trailing spaces are trimmed from the name only, and the value is still returned untrimmed, leading space included. In getModuleProperty a later duplicate property still overwrites an earlier one.

No other code needs to change. Tests should cover both readers with lines that have no colon, values that contain colons, trailing spaces before the colon, a prefix containing regex metacharacters, and for modules, property names with spaces. A duplicate property within one function key should still start a new key.